UIFacebookCtl carries clutter that makes it harder to read than it needs to be. Several methods (ShowFacebook, AddFbItems, UpdateScoreList) copy `this` into a local `self` only to call their own methods through it. UpdateScoreList splits its response string with an awkward character-array expression and parses JSON through throwaway intermediate variables. The class should read like ordinary C#, matching the similar cleanup going on in other UI and utility classes. Behaviour must not change: the same items, names, parsing and leaderboard data as before.

Right now three methods in UIFacebookCtl open by declaring `UIFacebookCtl self = this;`, then call InitInvisFacebookBtnShadow, FixName, UpdateOneItem and InitFbArray through `self`. The alias is never reassigned, so every `self.X()` is the same as calling `X()` on the instance. That includes virtual dispatch: these are instance calls either way, so overriding works the same. I can drop the local and call the methods directly. GameUICtl has the same pattern with its `ctl` local, and it is getting the same treatment.

In UpdateScoreList the split is `str.Split(new[] { "#"[0] })`, which builds a one-element char array holding '#'. `str.Split('#')` hits the params char[] overload with the same separator, so the resulting array is identical. The JSON part declares `data_json`, assigns JsonMapper.ToObject(mess[0]) to it, then indexes "data" into leaderBoardData. Chaining these into one expression gives the same value and the same order of evaluation. The edge case noted in the comment stays exactly as it is: a string with no '#' still throws when mess[1] is read later. I'm not changing that, only keeping parity. The early return when isInSubmitLoading is false, the cancelSubmit increment and the loop over leaderBoardData.Count are untouched.

I'm not touching the more structural ideas this code invites, such as making the parse failure-tolerant or reworking the item pooling in AddFbItems. They would change behaviour, and this pass is meant to be purely mechanical. To check it, a test should feed UpdateScoreList a "json#id" string while loading and confirm that leaderBoardData matches what the old code produced. It should also confirm that AddFbItems still names rows "ItemFB" plus the FixName-padded index. Both should compile and behave the same in subclasses that override any of the called virtual methods.